The level map tests press buttons by calling their click handlers directly, for example "OnClickButtonPlay", or Level(5).OnClickButton() on a locked level. That skips everything that decides whether a player could actually press the button: whether it is visible, interactable, or behind a lock. A locked level can be "pressed" in a test even though no player could press it.

The tests should act like a player instead. They should pick buttons by the names and paths the screen dump already shows, and a press on a hidden or locked button should fail and change nothing. Page drags should go through real pointer input rather than setting the scroll position by hand.

Right now these tests call `Click` with a handler method name, such as "OnClickButtonPlay", "OnClickButtonLevel" with a level number, or "KeyCardPanel.OnClickButtonBack". One test calls `Level(5).OnClickButton()` straight on a locked level and then only checks that no `ReadyScreenPanel` opened. That tells me the handler happened to do nothing. It does not tell me the button refuses a tap. The drag test is weaker still. It calls "OnClickDown", writes `content.anchoredPosition` itself, then calls "OnClickUp". So the snapping is tested, but the dragging is not.

The problem underneath is that naming a method says nothing about the object on screen. If a button is disabled, hidden with its panel, or behind a lock, the handler can still be reached. I want the tests to find buttons the same way the screen text reads them: "ButtonPlay", "ButtonReady", "ButtonBack", and for levels "Content/Page1/Level4". A press should go through the input path a player uses. When the target can't be pressed, `Player.Click` should return false, and `Click` should fail the test outright. That way a test that expects a press to work can't silently pass when it doesn't.

I could keep the handler names and add a separate interactable check before each call. That would repeat the lock rules inside the tests, and it would still not be a real press. Paths plus real input are simpler. The dump already gives the paths, and whatever the game uses to block input gets tested for free.

Paths bring some edge cases. A bare "ButtonBack" exists on several panels (key card, level map, investments, achievements), so a short name probably has to resolve to the one on the visible, topmost panel. Then "ButtonBack" closes the key card panel while it is open, and the level map otherwise. Level buttons live under their page. Level 14 is on Page2, so any helper that builds the path needs the page, which is `(level - 1) / 10 + 1` for ten levels per page. For the locked case, returning false is not enough. I should also check that nothing was written. `Data.CurrentLevel` must not become 14, and the "CurrentLevel" key must not appear in PlayerPrefs. After that, clicking "Content/Page1/Level4" must still work and set the current level to 4.

The drag test becomes `Assert.True(Player.Drag(drag))`. I then keep the existing checks on `snapper.pageNumber` and the content's x position within 5 of `-1920 * expected`. Those bounds now show that a real pointer drag either turns one page or snaps back, which is the claim in the test name. The delay before and after the drag stays the same.

The same conversion has to happen in the other test classes that use handler names: round, start, tutorial and achievement. Those tests should also gain negative cases where they make sense, such as a hidden win panel button or an achievement that is already claimed. For this file, the tests should pin down four things. Locked levels on both page one and page two refuse a tap. A refused tap leaves no saved state. An unlocked level opens the ready screen. A drag works through real input.